The Series 4 OS update step fails before it does anything useful. Execute reads the Telnet model from the update object before that object has been assigned for the current run, so the step either throws or checks against a stale connection. The remote folder is also fixed at "temp": whatever a saved configuration supplies is ignored, even though it defaults to "temp". The OS update should check the model of the device actually being updated and should honour a stored remote folder. Update failures should be reported as failures, not passed over.

In Execute, the Series 4 OS step checks ShouldCancel(), then reads this.JniorUpdate.Telnet.Model[0] to skip Series 3 devices. Only after that does it assign this.JniorUpdate = jniorUpdate. On the first run the field is probably still unset, so the model check throws a null reference. On later runs it may point at a previous update object and test the wrong device's model. The fix is to move the assignment to the very first statement, before ShouldCancel and before the model check. Then everything after it, including GetOSVersion and the Telnet commands, works on the connection passed in. ShouldCancel may also depend on the current update object. I still need to confirm that, but assigning before it does no harm either way.

RemoteFolder has a getter that returns the literal "temp" and a setter that does nothing. The class pulls in System.Xml.Serialization, so this step is probably saved and loaded, and any stored folder value gets thrown away when it is loaded. I'll back the property with a private field, _remoteFolder, initialised to "temp", and let the setter write to it. That keeps the current default for existing configurations and lets loaded values stick. The ReadOnly(true) attribute stays, so the property grid still won't let users edit it. I'm not making VersionLocation settable in the same way. "$Version" really is fixed, and nothing needs to override it. The rm command and the rest of the transfer already go through RemoteFolder, so they pick up the stored value without further changes.

A companion loader needs changes too. Its version[0] < '4' test indexes into a string that can be null or empty, so it needs a null-or-empty guard first. Its retry do/while keeps looping even after the update succeeds. It needs a break on the success path. It also needs to return false after reporting "OS Would not update", so the caller sees the failure instead of carrying on.

Tests should check three things. First, that Execute on a fresh instance with a Series 3 model reports the skip and returns true without throwing. Second, that a Series 4 model goes on to the version query. Third, that a serialized RemoteFolder value other than "temp" survives a round trip, and that an instance with nothing stored still defaults to "temp". For the companion loader, tests should cover an empty version string, stopping after the first successful attempt, and a false return once the retries run out.